When the exclamation key on the virtual keyboard is pressed while the on-screen text is already at its maximum width, nothing gets appended, but the key stays marked as pressed and its sound keeps replaying. A blocked press should end cleanly, with no repeating sound.

In exclamation_highlighted_key_scr, a press checks whether the width of virtualScreenInputText's screen rect exceeds Mathf.Round(maxTextWidth * 1.03f) on virtual_screen_scr. Only when the text fits is "!" appended, and only inside that branch is keyPressed reset to false. When the width check blocks the append, keyPressed stays true. The existing comment says the sound then replays every frame, probably because other code in the class treats keyPressed as a trigger.

The fix I'm going with is to reset keyPressed after the width check, whatever its outcome, so the key is released on both paths. The reset inside the branch becomes redundant but does no harm, so I'll leave it and rewrite its comment to match. Moving the reset outside the width check is simpler than adding an else branch. A test should fill the text to the width limit, press the key, and confirm that no "!" is added, the sound plays once, and keyPressed ends up false. It should also confirm that a normal press still appends one "!".